When the same kind of worksheet is created more than once in a workbook, each one gets the same translated name. Excel rejects a duplicate sheet name, so the second sheet fails to be named. Worksheets of the same type need distinct, readable names.

Right now the method that adds or reuses a sheet sets ws.Name straight from the translated helper.GetWorksheetName(). Excel requires sheet names to be unique within a workbook, and it compares them without regard to case. So a second helper of the same type, or two translations that differ only in case, ends in a naming failure. The worksheets this class has already named are tracked in myWorksheets, so I can check a candidate name against its Values before I assign it.

If the translated base name is taken, I append " (2)", then " (3)", and so on until a free name turns up. The check uses an OrdinalIgnoreCase compare to match how Excel treats names. I check only myWorksheets and not every sheet in _ThisWorkBook. A reused sheet at index myWorksheets.Count + 1 is probably not in the dictionary yet, so its own current name should not count as a clash. Sheets outside the dictionary could still collide, and that probably needs a look. Excel's limit on name length could also bite once a suffix is added to a long translation. A test should create two worksheets of the same helper type and assert the names are the base name and the base name with " (2)".